The file manager's directory-browsing handler and the handler that takes a `path` and `fileName` act on any folder the request names, even outside the resource root. Uploads are already confined to that root. They should also refuse files the web server would run as server-side pages or treat as configuration (aspx, ashx, config, php and similar), so the resource area only holds plain media.

Right now the handler that reads the `directory` parameter sets `result.First = true` and goes on without checking where the directory maps to. The handler that reads `path` and `fileName` maps `path` with `Server.MapPath` and starts its work the same way. Only the upload loop calls `IsUnderResourceRoot` on `savePath`. I will reuse that helper in both handlers rather than add more hard-coded comparisons like the existing `/opt/resources` check. On failure I set `First = false`, call `ResponseWrite` and return early, which matches the response shape callers already handle. I append `Path.DirectorySeparatorChar` to the mapped directory because the helper probably does a prefix match that expects a trailing separator. That also lets the root itself pass. I still need to confirm how the helper normalises its input.

For uploads I add a case-insensitive regex that rejects script and config extensions and throws the same `UnauthorizedAccessException`. I chose a denylist over an allowlist because I don't know the full set of media types the library accepts. I trim trailing dots and spaces before matching, since Windows drops them from file names and "page.aspx." would otherwise get through. Tests should cover: a directory outside the root returns `First` false; the root itself still lists; "a.ASPX" and "b.config. " are refused; "photo.jpg" uploads normally.